The level-setup code in SpinMenuItem is harder to read than it needs to be, and the compiler warns about it. A music volume value is read and never used. Level text is split into a UnityScript Array and then turned back into a string array through ToBuiltin. Casts such as "as string", "(string)", "(Vector3)", "(Vector2)" and "(GameObject)" add nothing. Related scripts have the same kind of clutter. I want these spots tidied, with warnings gone, and no change to how levels load, how group progress is counted, or how touch rotation and selection behave.

In its start-up path, SpinMenuItem reads "musicVol" into msmVol and never uses it, so the compiler flags it. Only sfxVol goes to the audio sources. Music volume seems to be AudioSequencer's job, so the local read can go without losing anything. After that the method builds an empty UnityScript Array and then overwrites it with levels.text.Split('>'). For the selected level string it does the same again: an empty Array is built, overwritten by Split(':'), and converted back with ToBuiltin(typeof(string)) into tempTextArray. Then most uses of it carry "as string" or "(string)", even though string.Split already returns string[].

The cause is a leftover dynamic-typing style. Split gives us typed arrays directly. Going through Array and back costs allocations and hides the types. I'll declare tempTextArray, tempTextArray2, tempName and coords as string[] straight from Split, and drop the casts on their elements. That leaves int.Parse, the "_moves" key lookup and the group comparison reading plain strings. tempName[1] == groupToMeasure compares string to string, so it is still a value comparison, as before. The coords loop variable moves into the loop body, which is where it was only ever used.

I'll keep tempLevels as an Array, filled by an implicit conversion from Split. The code indexes it with (string)tempLevels[levelIndex] and iterates it with foreach(string obj in tempLevels). Switching it to string[] would be tidier, but the bounds checks on levelIndex between those spots are worth a look before I touch that type, so I'll stay minimal there. vOriginTmp also stays an Array, because it uses Push and ToBuiltin(typeof(Vector3)) to produce vOrigins. That use is real, not redundant.

The remaining casts are simple. inTouch - oneFingerSwipe already yields a Vector3, so the wrapper cast in both the win-rotation and hint-rotation drag branches can go. The magnitude > 3 threshold and the Cross-product axis logic stay as they are. WorldToScreenPoint returns a Vector3, and assigning it to gPos, a Vector2, uses Unity's implicit conversion, which keeps x and y exactly like the explicit cast did. hit.collider.gameObject is already a GameObject, so the cast in the raycast helper does nothing.

The same cleanup belongs in the sibling scripts. genLevelManager and setupGroupLevelBtns copy line into an alias arr just to index it. LevelMenuController and btnResetScores assign null to name_s and then overwrite it. LevelMenuController copies a Vector3 into x field by field. scoreCalculator keeps a counter i that nothing reads. scrAspectRatio reads Screen.currentResolution into an unused local. AudioSequencer casts an int to float before dividing by 10.0f; the float literal already forces float division, so dropping the cast is safe there. That is not true in general, and I'll only drop such casts where a float literal is in the expression. There is also a typo, "ass", in a comment in loadMainMenu to fix.

Edge cases: levels whose name has no '_' or whose coordinate list is malformed throw exactly as before, because the indexing is unchanged. The camOffset half-unit shift for groups 0, 2 and 4 stays the same, and so does the 1000 "never finished" sentinel. A check should load a level from each group and confirm that vOrigins matches the values from before the cleanup, including the 0.5 offset. It should confirm that groupCompleted counts the same levels and that storyLevel and currPlayGroup are written the same. It should also confirm that dragging a finished or hinted cube still spins around the same axis, and that the selection ring lands on the selected object's screen position.